The sleeper's chronotype value for night people is still named after the bird (Owl) instead of the descriptive term the rest of the model is moving to (Evening). Falling-asleep commentary should keep treating evening-type sleepers exactly as before once the name changes. Otherwise the wrong-hour and good-sleep lines break or mislabel these sleepers.

In FallingAsleep, two spots branch on Sleeper.Chronotype compared against Chronotype.Owl. One is the wrong-hour case, when HourFit(session.decimalClock) is below zero. Owls get "It's barely dark." and everyone else gets the daytime complaint. The other is the success remark when HourFit is above zero. Non-owls get "Early to bed, early to rise." and owls get "Nights are mine." The enum member is being renamed to Evening, probably with its morning counterpart renamed to match, so these references must follow or the file won't compile.

I'm only swapping the identifier. The conditions, including the != in the success branch, and every message string stay as they are, so behaviour doesn't change. I could add a compatibility alias on the enum instead, but that would leave two names for one value. Any saved data or other files using the old name still need a look. A test should check that an Evening sleeper at an ill-fitting hour gets the "barely dark" line, and at a well-fitting hour gets the "Nights are mine" line.